The glossary forms (the glossary list, its search form and the edit form for a species or variety) each build their own OLE DB connection string to RutaBD and open, bind parameters and close by hand. The other newer forms already go through a shared database access module. The glossary forms should use that same path, so the connection details live in one place. Saving an edited glossary row must behave exactly as before: same columns, same order, and the same error message on failure.

Right now ButtonOK_Click in FrmGlosarioModifica creates an OleDbConnection with the ACE provider string, builds an OleDbCommand for the UPDATE of Glosario, and adds one "?" parameter per non-Nothing TextBox from Cajas(), then IdGlosario for the WHERE IdMin. It opens the connection, runs ExecuteNonQuery, shows "Error al grabar el registro..." on an exception, and closes the connection in Finally. The shared module already handles that open, run and close cycle. Its header says each call opens its own connection to RutaBD and closes it when done, and it binds the ?s in the order the values are passed. So this form has no reason to touch System.Data.OleDb. I'm adding "glosario" to that module's summary as I move FrmGlosario and FrmBuscarGlosario onto Consulta.

The plan is to collect the box texts into a List(Of Object) in the same loop, skipping Nothing boxes as before. I append IdGlosario last and pass the list to Ejecuta as an array together with the unchanged UPDATE text. The call stays inside the Try so the same message box appears on failure, and the Finally goes away because Ejecuta closes its own connection. The values must stay in the order of Cajas, which is the order of the SET columns with the id last, so the comment about column order moves next to the statement.

I need to watch the count: twenty SET columns plus the id make twenty-one placeholders, so Cajas() probably has to yield twenty non-Nothing boxes. It's worth checking that Ejecuta expands a ParamArray from an Object array rather than treating it as a single value. A test should edit a species row, save it, and confirm every column and only that IdMin changed. It should also confirm the form closes and FrmGlosario.Recarga runs whether or not the save fails.